The buffered MS/MS spectrum store has no test coverage. Spectra are written through a spectrum buffer into a binary file and read back through the MS/MS data reader by scan number. A mistake in offsets, the index file or the stored analyzer and fragmentation labels would go unnoticed. I want a round-trip test that shows spectra come back intact by scan number, that unknown scans return nothing, and that sequential reading works.

Spectra go into SpecBuffer together with their mass analyzer and fragmentation type strings. Flush writes them through a BinaryWriter and collects the file positions. MsmsData is built from the binary path, an index path, those positions and the scan numbers, and its Dispose probably persists the index. A second MsmsData constructed from just the two paths then has to read it all back. Nothing checks this chain today. I'll write two spectra with different peak counts and labels ("FTMS"/"HCD" and "ITMS"/"CID") and give them scan numbers that are out of order, 42 then 17. That way the lookup can't succeed just by relying on insertion order or on sorted scans.

The test has to pin down several things. Fetching scan 17 returns the second spectrum's masses and analyzer. GetSpectrumPeakCountFromScanNumber(42) gives 2. An absent scan number such as 5 returns null, not an exception. After InitReader, Next yields the first spectrum with its fragType intact. ScanNumbers keeps the original order. Temp files come from Path.GetTempFileName. The test needs a using for MsLib.Search so it can reach SpecBuffer and MsmsSpectrum. I'll dispose the reopened reader at the end so the file handles get released.